The file and directory wrappers in the file-system data storage can act on stale existence information. A file created or deleted elsewhere after the wrapper was first checked may read back as empty, not be deleted, or be opened the wrong way. Each operation should reflect the disk's current state.

The file wrapper holds a `FileInfo` in `_fileInfo`, and `Delete`, `ReadAllBytes` and `CreateOrOpenFile` all branch on whether the file exists. `FileInfo` caches its state once it is first read and never updates on its own. So if another writer, another wrapper on the same path, or an external process creates or removes the file afterwards, these branches act on old information. `Delete` can silently skip a file that now exists. `ReadAllBytes` can return an empty array for a file that has content. `CreateOrOpenFile` can take the wrong path.

I call `_fileInfo.Refresh()` right before each existence check. That keeps the wrapper's single `FileInfo` rather than switching to static path checks or building a new info object on every call. `Delete` goes through the `Exists` property rather than `_fileInfo.Exists` directly. It probably wraps the cached info, but whether that property should refresh on its own still needs a look. The directory wrapper's `Delete` has the same problem, so it refreshes `_info` too. A gap between the check and the operation itself remains.

Tests should first read existence through a wrapper, then create or delete the file with a separate handle. They should then confirm that `ReadAllBytes` returns the real bytes, that `Delete` removes a file created after the first check, and the same for directories.